The control panel for RSS feeds has no end-to-end tests. We want tests that drive the admin pages through a browser helper: open the create form, add channels, fill in fields and submit. This confirms that creating, listing and refusing feeds works from the UI. Today the test browser can post to a page, but it cannot find form fields by their rendered names.

The test browser already holds the fetched Html, can Send a body to a page, and has a private Attribute helper that pulls a quoted attribute out of a tag. ASP.NET gives inputs generated names such as something ending in "$feedName". Tests cannot hard-code those names, so they need to find an input by a piece of its tag and read back its name. Matching on a fragment like "$addFeed\"" or "value=\"Add TextFiles\"" is loose, but it is enough for these pages, and it fits how the existing helpers already use regexes over raw HTML.

I add Field(text, after). It searches from the first occurrence of "after" and returns the name of the first input whose tag contains the text, or null if none does. The one-argument overload starts at "<form", which probably skips inputs outside the form. If "after" is absent, IndexOf returns -1 and Substring throws. That is acceptable in a test helper, where the failure should be loud.

Value(name) reads an input's value and HTML-decodes it. Tests can then check what the URL editor writes into the channel URL field. The new ControlPanelTests pin down that a created feed is served from both channels, that a taken URL or a feed with no channel is refused, and that stored feeds are listed together with their channels.